Tests that boot the game in one process share leftover state. The app's static model (user, user id, session, board count) carries over from earlier tests. A failed boot also leaves the test game server running. Each test should start like a fresh app launch, and a boot failure should not leak the server.

The test harness constructor creates a GameServer.Server, runs the optional prepare step and opens the server. It then clears Engine.Settings, fills in host, data directory, optional intent data and location, sets Player.Commands.Wait, and calls Engine.Boot. It never touches ApplicationModel. That model holds static fields, so user, userId, session and gameBoards survive from one test to the next, unlike in a real new process. A later test can then boot already "logged in" or with a stale board count. I reset those four fields to null or zero just before the settings are cleared, because a new process would have them that way. If Engine.Boot throws, the constructor never finishes, so nothing disposes the harness and the opened server probably keeps running. I wrap Boot so it stops the server and rethrows.

Resetting the model fixes the leak, but it probably also changes ordering that other tests relied on by accident. In the related result and history test, rows and header columns now get matched by player name ("Alice Sharma", "Rummy Bot") and not by child index or a fixed P1/P2. Tests should pin down that each harness boots with an empty ApplicationModel, whatever ran before it.